The test harness that drives MainForm can reach private controls by name and invoke handlers, but it gives tests no easy way to choose a range and sampling frequency, run a verification of a given type, capture only the status log lines a run produced, or read the verification status colour. The upcoming calibration and verification tests need these in one place rather than repeating the same boilerplate.

The stand class already exposes the form, a Control<T> lookup that reads MainForm fields by reflection, and a Call helper for invoking methods. The new auto-calibration tests need to select a range in comboBoxAutogenerationRanges, where index 0 is "Все диапазоны", and a frequency in comboBoxVerificationFreq, where index 0 is "Все частоты". Rather than making each test poke indices, I'll add Pick(range, frequency), using null to mean all frequencies and SelectedItem for a specific string such as "39062". Items are matched by value, so the string must equal an entry exactly, or the selection silently won't change.

For assertions on output, the useful unit is the lines a job appends to listBoxCalibrationStatus. The log accumulates across tests, so LogOf records the count before running the action and returns only the new items as strings. Verify(type) sets comboBoxVerificationType and runs RunVerification through LogOf, and a Panel property reads panelShowVerifyStatus.BackColor so tests can check pass/fail colouring. That needs System.Drawing and System.Linq. If a job clears the list, the skip would be wrong. I probably need to check whether RunVerification or RunCalibrovka ever clear it. Asynchronous work also needs polling inside the job, as the auto-calibration test does.